On the plan view, the line numbers and line IDs that are printed along each line at an angle do not land beside their lines. They are drawn far from where they belong and often fall outside the visible picture, so the plan cannot be read or checked by line number. Each label should sit next to its own line at the intended small offset, following the line's slope, whatever scale the plan is zoomed or panned to. Without this, users cannot tell which line is which when building or editing a layout.

Both labelling branches start from the label point LXC/LYC, which is probably the line's midpoint, since loading fills it from XCRD/XCRDD and YCRD/YCRDD at half the distance. The line number is moved 1.25 text heights to the side along the line's normal, and the ID about 0.1 text heights. The result is then made relative to ScaleLeft/ScaleTop and converted from PlanPic.ScaleMode to vbTwips before PrintTextAtAnAngle is called. The drawing routine probably places text in device pixels, so when it is given twips, which are many times smaller than pixels, the labels end up well down and to the right of their lines, and usually outside the picture.

The smallest fix is to convert to vbPixels instead of vbTwips in both places where PrintTextAtAnAngle is called. I could instead change PrintTextAtAnAngle to accept twips, but other callers may already pass pixels, so I still need to look at its other uses before choosing. Changing the target unit at the two call sites leaves the offset maths in user units as it is, keeps the ScaleLeft/ScaleTop subtraction, and handles the sign of ScaleY the same way as before. The comment above the line-number block names the unit, so it has to say pixels as well.

Things to watch: ScaleX/ScaleY to pixels depends on the display DPI, so labels should stay correct on high-DPI screens only if PrintTextAtAnAngle also works in raw pixels. Steep or vertical slopes and an inverted vertical scale should still put the label on the same side of the line. A test should draw a line on a zoomed and panned plan and check that the label's pixel position lies within about a text height of the line's midpoint, for both the line number and the ID. It should also repeat the check at a second zoom level.